Deleting the last line from the document-lines grid, and in the other forms' lists that delete the same way, can leave the grid in a bad state: tapping the list afterwards misbehaves. An empty list that is tapped is also at risk. Deleting any row, last one included, should leave a grid that still works.

Today the delete handler asks for confirmation and then calls bsDokumanRow.RemoveAt(gridFlexi.CurrentRowIndex) while the grid is still bound. When the removed row is the last one, the grid's current row probably still points past the shortened list, so the next tap or navigation fails. Clamping the index by hand in each handler would only cover this one case. I would rather route every removal through a single helper, YenidenBagla(grid, action), that rebinds the grid around the change so it rebuilds its rows and current position from the list. The same pattern goes into the other forms that delete by grid row: the missing-lines list, the document-edit list and the invoice-check list.

While the grid is rebinding, its CurrentRowIndex is probably not reliable. So I read it into a local before the call, and the removal closes over that value instead of reading the grid again. This does not change when the index is read: it is still taken after the user answers. The tests should select the last of four rows, delete it, tap the grid, and expect three rows to remain. They should also open an empty file and check that tapping its empty list works.